Every GUI button script, this exit dialog included, copies the texture name into a private BUTTON_NAME field just before passing it to PressedButton. That field holds no state that matters and only adds noise. The button scripts should do the same thing with less clutter.

In ExitDialogButtons, the private string BUTTON_NAME starts out as string.Empty. It is set to guiTexture.name immediately before PressedButton is called, both in the touch-release branch and in OnMouseDown. In what is visible here it is never read anywhere else. The field is only a temporary, so I can pass guiTexture.name straight to PressedButton and remove the field. Nothing is gained by caching the name: it is read again on every press anyway. Before deleting it I still want to confirm that nothing else in the class reads BUTTON_NAME.

The same pattern repeats in the other button classes: MainMenuButtons, PauseDialogButtons, LevelSceneButton, LevelFailedButtons, LevelCompletedDialogButton, LevelSelectButtons and TractorSelectionButton. I'll clean them up the same way so they stay consistent. The scale changes and the StaticVarriables.sounds() calls stay where they are. Behaviour should not change, so a test only needs to confirm that pressing each button still routes the correct name into PressedButton.